The method that opens the web panel builds its form post using several throwaway locals (a target copy of the URL, an empty frame-name variable, a null-then-assigned byte array, a separate string). This makes a small routine harder to read. It should be written plainly, with behaviour unchanged.

Right now the method does several things before it navigates the embedded browser `wb`. It copies `url` into `target` and keeps an empty `targetFrameName`. It declares `postData` as null and then reassigns it. It also builds the form string in a separate `e` before encoding it as UTF-8. None of these locals is used anywhere else. They only spread one expression over five lines. The same tidy-up is going on in other files: single-use temporaries are being inlined and `? true : false` is being dropped. I'll match that style here.

I'll build `postData` in one place from the same "data=" plus the escaped `KUL_BAYINO:,:KUL_KULAD:,:KUL_SIFRE` string. Then I'll call `wb.Navigate(url, "", postData, header)` directly. The header text, the tab switch to `TBwebbrowser` and the surrounding try/catch stay as they are. Nothing else depends on the removed locals. To check it, I want the browser to still receive a POST to `url` with an identical body and Content-Type header, and the tab should still switch.